The generated stub classes size their method-dispatch tables with hard-coded numbers that must be kept in step with each stub's method-id enum by hand. If a method is added and the number is not bumped, registering or dispatching it fails at runtime. Table sizes should follow the enum automatically.

Each stub keeps a private m_method array of delegates indexed by casting a MethodId value to int, and the constructor fills slots such as MethodIdCallRelease. The array length is a literal: 21 in IStatisticalValuesSetupMeasurementStub, which happens to match its CountMethodId = 21, and 7 or 9 in the algorithm stubs (AlgFileInterfaceStub, CalibrationInterfaceStub, NormalizationInterfaceStub). Nothing ties these literals to the enum, so adding a method id silently leaves the table too small and the assignment throws an index-out-of-range exception.

I will size every table as (int)MethodId.CountMethodId. The sentinel already sits at the end of the enum, so its value equals the number of real ids. Sizing the table from the highest real id would be one short, so the sentinel is the right source. In some stubs the enum is declared after the field and has an underlying type of byte. Neither matters for a constant cast in a field initializer. The generator template probably needs the same edit so regenerated stubs keep it. A test should check that every MethodId below CountMethodId has a registered handler.